The mesh-cleaning code is hard to read and maintain because its helper calls have meaningless short names. Getting a triangle's or edge's node index array, reading one node index out of an edge, and appending the active boundary faces into the boundary connectivity all go through names like `agz`, `bpw` and `beb`. You can't tell from a call what it does. One name, `beb`, covers several unrelated operations across the meshing code. I want these calls to say what they do, across every file that uses them, with no change to meshing behaviour or results.

The cleaner's routines all read a face or an edge the same way. They build a fresh `Triangle` or `EdgeKey`, call `agz()` to get its backing index array, and let `TetraNodeSet.CollectFaceNodesAcc` or `Triangle.GatherEdgeNodes` fill it from a column of `Grid` or `boundary`. That array is also what `CountFrozenNodes` and `CountFrozenEdges` take. Single node indices come from `bpw(0)` and `bpw(1)`. That happens where boundary edges add their endpoints to `FrozenNodes`, and in the edge-pair step that puts the smaller node first before sorting and removing duplicates. None of this is wrong. The trouble is that a reader has to open each helper to learn what `agz`, `bpw` or `beb` does, and the flood-fill and ring checks are subtle enough already.

The plan is a straight rename of the call sites here. `agz()` becomes `GetIndices()`, `bpw(i)` becomes `ValueAt(i)`, and the `GeometryUtil.beb(activeFaces, boundary)` call becomes `AppendKoSet`. No argument order, condition or control flow changes. The frozen-node and frozen-edge checks keep their comparisons against 3, 2 and 0. The smaller-first ordering of edge pairs is untouched.

`beb` is the one that needs thought. Elsewhere in the meshing code the same name covers copying columns into a face set and collecting a column's node indices into a node set. Those are different operations that share one name only through overloading. Renaming every overload to one new name would keep that confusion, so each overload gets its own name: `CopyColumnsToSet`, `CollectColumnIndexSet`, and `AppendKoSet` for the one this file uses. The same goes for `aev`. The overload that removes indices from a set becomes `RemoveIndicesFromSet`. The `ConnectivityBuilder.aev(boundary, ElementFlags.CM2_FACET3, true, adjacency)` call here is a different overload, and I leave it alone for now rather than guess a name. The same holds for `functorMethod` and `cuf`.

Overload resolution is the main risk. `bpw` is called here with both `0` and `0u`. The int literal has to keep binding to the index accessor once it is `ValueAt`, and probably will, since a constant 0 converts to `uint` implicitly. But `EdgeKey` also seems to have a parameterless form and one taking a `dense2D`, which returns a double used as a sort key. If those are renamed too, I need to check that each call still resolves to the intended member and not a neighbour with a compatible signature. The same goes for the `beb` split: each former call site has to be checked by hand against the overload it really used.

Renaming the declarations means every user in the project changes with them. That includes the cutting code that fills element faces before comparing them, the node duplication path, the mesh editor's vertex and metric helpers, and the surface mesher's edge handling. Several of those use other short names in the same family, such as `arz`, `bih`, `aoq`, `cjz` and `bed`. It makes sense to rename those in the same pass so the helper layer becomes readable at once. The rest of the project still needs a full search for leftover references to the old names.

Since nothing should change behaviourally, tests should pin down that the output is identical. Clean a mesh with a marked, protected boundary, then compare before and after: the set of removed cells, the boundary connectivity built from the active faces, the contents of `FrozenNodes`, and the sorted, de-duplicated edge pairs. A small case with an edge stored larger-node-first is worth including, so the pair normalisation through `ValueAt` is exercised in both branches.